Several methods in the memory-reading utility use throwaway names for meaningful values. The character lookup switches on a variable called `i`. The stun reader divides an `i` by 65536. The box-scanning loop calls a list of linked addresses `newBox`, even though it sits beside a real loop index `i`. Readers have to reverse-engineer intent. These locals should have descriptive names, with behaviour left exactly as it is.

Three locals carry names that hide what they hold. In the character-name method, `i` is the raw character ID read from one of two offsets depending on whether `player == 1`. The switch then maps it to names such as "Ryu". In `GetStun`, `i` is the converted raw stun value, and the comment already explains it as 500 × 65536 yielding 500. In the hitbox routine, `newBox` is whatever `CheckForAdditionalBoxes` returns for `originalBoxes[i]`. The loop treats each element as an address, checking it against zero and `inputAddresses`. The name suggests a single box, and in that loop `i` already means something else. I'm renaming them to `characterId`, `stun` and `linkedAddresses`.

This is a pure rename within local scope. The reads, offsets, the divide by 65536, the zero check and the duplicate check all stay exactly as they are. I'm not touching other short names or the method signatures, so callers are unaffected. No new tests are strictly needed. Existing behaviour checks, if any, should still pass unchanged, and compiling confirms that each renamed local has no leftover references.